The FastII load helpers, including the data-block loader, copy each Load result into a throwaway local and then into the output. This adds noise to code that should read as one plain load. I want each result assigned straight to its destination, with identical behaviour.

Right now the data-block load calls bbDATABLOCK.Load with the commander, info, the user's ID_WEBGROUP, the dtFrom/dtTo range, both refFilter values, 0L and the two type codes from a.h. It stores the result in a local object[] named data and then copies it to objects. The local adds nothing. There is no null check, no conversion and no second use. It only makes the method look like it does more than it does. The same pattern runs through the other FastII forms for cards, users, vehicles, snapshots, routes, rights, order data and connections, so I'm cleaning them all up together.

The fix is to assign the Load result to objects directly and keep every argument exactly as it is, including the two type codes, which BtnOpen_Click compares TYP against. The value still goes to the destination without any conversion, so behaviour doesn't change. If Load throws, objects is left unassigned, just as it is today. A test should confirm that objects holds the same array Load returns for the same filter and date inputs.